When only one of the control panel or the communication box is placed and it sits next to something that isn't a product enclosure, the adjacency infringement is reported at index -1 instead of at the element's real position. The report should point to the element that is actually present.

The adjacency check builds the infringement index with Math.Min(_communicationBoxIndex, _controlPanelIndex). The comment above it argues this is fine because the earlier return guarantees that at least one index is valid. That reasoning is backwards. When one element is missing, its index is ConstantNotFound, which is -1, so Math.Min always picks the -1 and discards the valid index. The positions filter already skips ConstantNotFound values, so only the reported index is wrong.

I'll pick the index explicitly. If the communication box is missing, I report the control panel's index. If the control panel is missing, I report the box's index. If both are present, I keep Math.Min. I won't reach for something like Math.Max, because with both present the lower index must still win. I'll also rewrite the comment so it no longer states the false claim. Tests should cover each element alone next to a non-enclosure, expecting that element's index, and both present, expecting the lower index.